In the two places where an enum-typed parameter's factory value is turned into a displayed string, each branch calls its local variable `enumDataType1`. The trailing "1" means nothing: there is no second variable in those blocks, and the name suggests a sibling that does not exist, which confuses anyone reading or editing this code. Please give the local a plain, descriptive name in every branch of both blocks. Behaviour must stay exactly the same, because these blocks decide which factory values get displayed and which entries are skipped.

Right now there are two nearly identical chains of type checks. Each one tests `dataType` against `EnumType<ushort>`, `EnumType<short>`, `EnumType<uint>` and `EnumType<int>` in that order. In the matching branch it casts with `as` into a local named `enumDataType1`. It then calls `GetCodeFromPossibleValue(pair.Value)` to get a code and passes that code to `GetDisplayedValue`, storing each result in `factoryDisplayedValue`. After the chain, the code only uses the value if `!string.IsNullOrEmpty(factoryDisplayedValue)`, so an empty result means the entry is skipped.

The problem is only the name. `enumDataType1` has a numeric suffix, but no `enumDataType` or `enumDataType2` sits beside it, so the suffix tells the reader nothing and hints at a missing variable. I plan to rename it to `enumDataType` in all eight branches, four per chain. Each declaration lives inside its own braced branch, so reusing the same name across branches is legal C#. That is already true of `enumDataType1` today. Before settling on the new name, I still want to check that `enumDataType` is not already declared in an enclosing scope of either method, for example as an outer local or a lambda parameter. C# would reject that as a conflict, and the compiler will flag it if it happens.

The code itself suggests a bigger cleanup. The two chains are duplicates, and each branch repeats the same two calls with only the type argument changing. I could fold this into a helper, a common interface, or pattern matching such as `dataType is EnumType<ushort> e`. I am choosing not to do any of that here. Whether the `EnumType<T>` instantiations share a non-generic base or interface that exposes these two methods still needs checking. Changing the dispatch also risks changing which branch wins or what happens when nothing matches. A pure rename keeps the order of the type tests, the `as` casts, the two calls and the empty-string check exactly as they are. That makes the change easy to review and hard to get wrong. The deduplication can be its own change later.

On edge cases, nothing moves. If `dataType` matches none of the four enum types, `factoryDisplayedValue` keeps whatever value it had before the chain. In the second block that is `string.Empty`, so the entry is skipped as before. The `as` casts only run after a positive `is` check, so null handling is unchanged. The rename touches no public surface: these are method locals. No other file refers to them, and reflection cannot see them by name.

The only other thing that needs to change is every use of the variable inside each branch, both the `GetCodeFromPossibleValue` call and the `GetDisplayedValue` call. I will rename all of them together so no reference to `enumDataType1` is left. A clean build confirms that.

Because behaviour is meant to stay identical, any existing tests over this encoding path should pass untouched. If coverage is thin, a useful test would feed each of the four enum instantiations a known `pair.Value`. It would check that the displayed string produced matches what the enum type maps it to. It would also include a value that maps to an empty displayed string and confirm that entry is still skipped. That pins down the dispatch order and the skip rule, so a later deduplication can be checked against the same expectations.